The code that runs when a form's history is cleared needs to compile against the event manager as it is now exposed. It also has no single place that says which forms sit under the preliminary declaration attachments menu (4301, 4302, 4303, 4893, 4313, 4314, 4315, BN and 4620). Without that, those forms cannot be handled as a group.

When the history form can be deleted, the code calls `RemoveAllActionsOfForm` and then `UpdateUndoRedoButtons` directly on `WinSkattEventManager.Instance`. The declared type of `Instance` is probably a base type or interface that lacks `UpdateUndoRedoButtons`. The other file already casts `Instance` to the concrete `WinSkattEventManager` before making that call. I will use the same cast here rather than widen the interface, because the surrounding code already follows that pattern. The same file also drops its `base.` qualifiers on `UpdateGUIDefault` and `UpdateTreeViewItemSelected`. That suggests those methods' location in the class hierarchy is changing, and I still need to check where they now resolve.

For the preliminary forms I will add a private static predicate keyed on the internal form number. It returns true for 409, 410, 411, 412, 414, 415, 416, 417 and 661, and false for everything else. Note that 413 is not in the list, so it is easy to get wrong. The parameter is `long` to match how form numbers are passed elsewhere. A test should check that each listed number returns true, and that 413, 408, 418 and an unrelated form return false.